With 64 logical processors, the last per-processor clock-speed request is started but never waited for, so the speed section ends before that answer arrives. Every started request should be awaited like the others, so the last processor's reading is not missed or overlapping the next request.

In the GET_CPU_SPEED section, each block from 0 to 63 starts a thread running get_CPUSpeed_current. After each block comes a loop that sleeps until thread_speed_request_flag_received_public is true. Block 63 is the exception: nothing waits after it. On a 64-processor machine, its thread is started and the code goes straight on to the end of the section while that request is still running. The comment already describes the waits after the skipped blocks as running from block 8 to 62 in the 8-processor example, which fits this gap. I will add the same wait loop after block 63, matching the others, and change the comment to say 8 to 63.

Restructuring all 64 blocks into one loop would be cleaner, but it is a much larger change than this fix needs. With fewer than 64 processors, block 63 is skipped. The flag carries over from the last started block, as the comment explains, so the new wait returns on its first check and costs nothing. With exactly 64 processors, it now blocks until the answer arrives. A test should check that the section does not finish while the last request is still outstanding. It should also check that machines with fewer processors do not stall.